The company mail settings page writes the stored WebDAV password into the page it sends to the browser. It puts the password in the password box's Value attribute so the field looks filled in. The stored password should stay on the server, and the password box should render empty. Leaving the box empty when saving or when testing the WebDAV connection should keep using the stored password. Typing a new value should still replace it. The site mail settings page and the system email settings page behave the same way today and need the same outcome.

When the company's mail method is "webdav", the load path fills the URL, user name and from-address boxes. It also sets tbPassword.Text from inemailwebdavpassword and adds a "Value" attribute with the same string, because a password TextBox ignores Text when it renders. So the stored password ends up in the page markup. Saving passes tbPassword.Text.Trim() straight to UserDA.SaveCompanyMailWebDAV. The test-receive handler also passes tbPassword.Text.Trim() to TestWebDAVReceiveEmail. Today that works only because the box comes back pre-filled.

If I just stop pre-filling, an untouched form would save an empty password over the real one, and the test button would try to connect with no password. Both the save and test paths therefore need the same rule: use the typed value if it is non-empty, otherwise the stored one. I could keep the stored password in ViewState between postbacks, but that would put it back into the page in another form. Instead I'll look it up again with UserDA.GetCompanyInfo for sys_company_id at the moment it is needed. I'll share one small helper between save and test so the two paths cannot drift apart.

Edge cases. If the lookup returns no dataset, no tables or no rows, the helper falls back to an empty string. If the stored inemailmethod is not "webdav", the stored webdav password probably does not belong to the current setup. In that case I'll also return empty rather than reuse it. Typed values are still trimmed, as the existing comment says. One consequence is that a user can no longer set the password to empty from this form, because a blank field now means "keep". I'll update the comments so they say this instead of describing the old double write.

The site mail page gets the same treatment, looking up the row with UserDA.GetSitesById. The system email page works on individual settings instead. There I'll skip the SaveSettingValue call when the box is blank, and have the test handler fall back to GetSettingVal("inemailwebdavpassword").

Tests should check four things:
- The rendered password input carries no value.
- Saving with a blank box leaves the stored password unchanged.
- Saving with a typed value replaces it, trimmed.
- The test button with a blank box uses the stored password, but only when the stored method is webdav.